The Inspection part of the application, including the sizing calibration screen, no longer builds against the current versions of the shared libraries. The calibration code hands the microscope to the discovery and profile-store services, checks the device family, and looks up display names for fiber types; each of these calls now fails to compile. Several neighbouring Inspection files fail in the same way. I want the calibration code to build again and behave as before. Setup should still work, Freedom100 autofocus offsets should still be applied, and fiber names in the list should stay translated and unchanged.

In calibration mode the code builds a MicroscopeSelector around a SingleMicroscopeDiscovery of the given microscope. Later it asks _profileStoreMap for the store of m_microscope, so it can list inspection profiles. If the device is a Freedom100 and the calibration is new, it fixes AutoFocusOffset per fiber type. It names each FiberInfoVM by passing its FiberType to TranslationTables.Lookup. None of this compiles any more. My guess is that the microscope variables are typed as a different IMicroscope than the one these services accept. The bare Devices.DeviceFamily no longer resolves correctly from inside EVTARA.FIT.FiberChek.Application.Inspection. Lookup probably takes a string now, not the FiberType enum.

I am keeping this to the smallest fix that compiles. I don't want to retype m_microscope or the constructor parameter everywhere. Instead I cast to EVTARA.FIT.FiberChek.Microscopes.IMicroscope at the two call sites. I spell out EVTARA.FIT.Devices.DeviceFamily in full so name lookup cannot pick the wrong namespace. I pass FiberType.ToString() to Lookup in both places: the loop over fiberInfoVMs and the fallback that builds a FiberInfoVM from m_calibration.Metadata.FiberType. Changing Lookup back to take the enum would reach far beyond this file.

The casts are explicit, so they compile even if the concrete microscope does not implement that interface. In that case they would throw at run time. I still need to confirm that every microscope passed in implements it. With ToString(), the enum member's name becomes the lookup key. I have to check that TranslationTables keys match those names exactly, or the names will come out untranslated. The existing step that adds the cladding diameter for non-125.0 entries and the later DistinctBy both depend on those names.

The other Inspection files need similar adjustments. These include the qualified FiberType.Singlemode check in CopyFrom, the logger on SizingCalibrator, Close.ExecuteNow(false) after a firmware update, and FindHole with out result. Tests should cover three things. Calibration setup with a real microscope object must not throw. A new Freedom100 calibration with MM fiber must get an AutoFocusOffset of 0. The fiber list must show the same translated names, including diameter suffixes, as before.